When the subject's flood items are saved to XML, the FEMA special flood hazard area keeps only its Y/N flag: the original text, such as "Yes", is lost. Both should survive: the area's own text and the flag beside it, so saved files keep what the user entered and still read back cleanly.

For "FEMASpecialFloodHazardArea", the save code finds or creates fema/special-flood-hazard-area and builds asData with two values: the item's data, and a "Y" or "N" flag from its first letter. The closing loop then assigns every value to nodeParent.InnerText, so the flag overwrites the data and only "Y" or "N" is stored. I will keep the first value as the node's own text and put the second in a participation-status child from Geocoder.GetXmlNode. The order matters, because setting InnerText after the child exists would wipe the child out. Other cases may also return more than one value, and they would now send later values into a participation-status child too, so I still need to check them. I will also reword the comment to say where each value goes.

On load, the parser probably joins parent and child names. The skip currently tests "hazard-areaparticipation-status", which probably never matches, so the flag could come back as a stray flood item. I will test the full "special-flood-hazard-areaparticipation-status" instead. The test should save "Yes" and check two things: the node's first text child reads "Yes" (its InnerText would be "YesY"), and participation-status reads "Y".